The shared user info service, which holds the signed-in credentials and language, is reached only through a separate empty class called UserInfoServiceSingle instead of through UserInfoService itself. That split is confusing. It also makes it easy for code to end up with a second copy of the service rather than the shared one. Callers should get the one shared instance directly from UserInfoService. The file also imports many namespaces it does not use, and these should go.

Today UserInfoService is a plain class, and a second, empty class UserInfoServiceSingle derives from SingletonBase<UserInfoService> just to provide the shared instance. That means two names stand for one concept. Nothing stops someone from constructing UserInfoService directly and holding credentials that the rest of the app never sees. I'll make UserInfoService derive from SingletonBase<UserInfoService> itself and delete the wrapper, so the singleton access lives on the type people already know. I prefer that over keeping the wrapper and just documenting it, because the wrapper adds nothing. The private setters for credentials and language stay as they are. I also need to check what SingletonBase requires of its type argument, probably a constructor it can call, and confirm UserInfoService still satisfies it.

Every reference to UserInfoServiceSingle has to move to UserInfoService, probably in ApiClient and the login flow among other places, and the build will flag any I miss. While I'm in the file I'll drop the usings that nothing uses, such as ServiceProcess, the WindowsAPICodePack dialogs, and the reporting and debugging namespaces. I'll keep Helpers, WebApi, NLog, System.Windows, System.Net.Http and MvvmLight. A test should check that repeated singleton access returns the same UserInfoService instance, and that credentials set through it are what other consumers read.